UI click sounds across popups and pages are played by passing a bare number, 2, as the sound channel. Nobody reading the call can tell which channel that is, and it is easy to mistype. UI sound calls should name their channel explicitly, so the intent is obvious and a wrong channel is harder to pick by accident.

In this popup, onClose, the delete handler and the reply handler each call SoundManager.playSound with the integer 2 and a clip name ("click_back" or "click"). The same literal 2 appears in many other popups and pages, such as notice, pay, post, the guild member info popup and the battle page. Its meaning, the UI channel, lives only in the heads of whoever wrote SoundManager. I want to replace the literal with a named SoundManager.Ch.UI member. I prefer that over a local constant in each popup, because one shared name keeps every caller consistent.

For this to be a pure rename, Ch.UI has to resolve to channel 2. So playSound must accept Ch, or Ch must convert to the same integer index it used before. If playSound keeps an int overload, I should check that nothing silently selects a different channel. Every call site in the project has to switch over. A test should check that a UI click still plays on the same channel index as before.